Some members of the device icon-type enumeration are named after specific product lines (eNuvi, eZumo, eUsbGps) and not after the kind of device they represent. This makes icon selection hard to follow and awkward to extend to other devices of the same class. The members should be renamed to describe the device category. Every place that selects or maps icons must keep its current behaviour.

Today the icon lookup in Module1 switches on Device_t.IconType_t and maps each case to a PNG in aFolderImageList. The cases eUsbGps, eNuvi and eZumo carry product names. The image files stay Rhino.png, Nuvi.png and Zumo.png. I am renaming these enum members to UsbGps, CarDevice and Motorbike, a generic name for each category. I am not adding new members alongside the old ones, because aliases would leave two names for one value and the mapping would become ambiguous. Only the enum identifiers change. The image keys stay as they are, so what the user sees does not change.

The rename touches every reference to these members. That includes the integer-to-icon mapping elsewhere in Module1, where 3 maps to CarDevice and 6 maps to Motorbike. The enum declaration and any other users probably need the same edit; I'll search the project for each old name. Members such as eColorado and eOregon are out of scope. While I'm in this file I'll also add parentheses to the pointer cast in GetFolderType; that reads the int at offset 128 exactly as before. A test should check that each renamed value still resolves to the same image index as before, and that integers 3 and 6 still map to the car and motorbike icons.